The console-capturing helper that the tests use to read what the game prints (its log lines, the URLs it opens) is copied word for word into more than one test class, at least SettingsTests and ShopTests. Any fix or change to how output is captured has to be made in each copy. Tests should share one capture helper so the copies cannot drift apart.

Right now SettingsTests and ShopTests each declare a private static Captured(Action). It swaps Console.Out for a StringWriter, runs the action, restores stdout in a finally block and returns the text. The bodies are identical. Tests use the returned text to assert things like the "Purchase failed:PaymentDeclined" message, the OpenURL line, or how many times the interstitial ad is shown. Every test class already works through the shared TestGame harness, so I'll make the helper a public static method on TestGame, with a short comment saying what it captures. I'll delete the private copies and have the call sites call TestGame.Captured. A static method fits because capturing doesn't depend on a game instance, and it works the same when wrapped around several game.Run calls. A shared base class would add inheritance just for one method.

Behavior stays the same, including restoring stdout when the action throws. Other test classes may have their own copies, so I should search for them too. No new test is needed. The existing assertions on captured logs in SettingsTests and ShopTests already check that the moved helper still returns the output.